The test game driver handles its commands unevenly. "drag" and "esc" advance one engine frame, but other input commands such as "click" do not, so a button press is not followed through in the frame it happens. Every input command should take effect within one frame, the way the engine handles input and UI events. Separately, the description of what lies below the ball should ignore layers that can no longer be landed on.

Today the command switch in Game.Do only runs Engine.Frame inside the "drag" and "esc" cases. "drag" also resets Input.touches afterwards. A "click" only makes the call and returns, so whatever the clicked method sets up (starting the game, relifing, nothanks) is not processed by a frame before Show reports the state. Rather than copying the frame call into every case, I will run one frame after the switch for every command, then clear the touches. "run" advances frames itself, and "axis" only sets a value, so both are excluded. The default case returns Commands early, so unknown words still never step the engine. Clearing touches for every command is harmless, because only "drag" sets them.

Below picks the highest layer from layfatherList that sits more than 0.3 below the ball. A layer the ball has already passed probably has its colliders disabled while it is still in the list, so Below, and through it TurnToGap, can aim at a layer the ball will fall through. I will also require at least one enabled Collider among the layer's children. Tests should pin down that a click followed by a drag lands on a gap and scores, and that relife restores play within a single command.